The helper that turns OFX boolean text into a bool and back is reached through a tangle of names: some cryptic, like nfv and dul, and others that say only part of what they do, like ToBool, ToString, toBooleanOfx and ConvertToBool. Readers of the W-2, transfer, biller directory and profile code cannot easily tell what a flag's value passes through, or whether two calls do the same thing. I want one clearly named pair, read and write, used everywhere, with no change to what gets read or written.

In this W-2 class, the reader handles the statutory, retirement plan, third-party sick pay and checkbox4 elements the same way. Each one stores the parsed value with BooleanText.nfv and sets a matching declared flag. That flag is what lets the writer tell an explicit false from an element that was never present. The writer emits statutory, retirement and third-sick only when their declared flag is set, formatting each value with BooleanText.dul. Across the project the same conversions appear under other names too: toBooleanOfx and toString in the W-2 void handling, ToBool and ToString in the transfer pending flags, and ConvertToBool and ConvertToString in the profile. Nothing at a call site says these are one operation.

I mean to give the pair two descriptive names, ConvertStringToBoolean and ConvertBooleanToString, and move every call site onto them. A thin readable wrapper over the old names would keep both spellings alive, so I won't add one. Before collapsing the aliases, I still need to confirm that they really share one implementation. If any of them treats casing, surrounding whitespace or unexpected text differently, merging them would quietly change parsing for some elements. Once no callers are left, the old names can go, but I have to search the whole project for stragglers first.

The calls have to change in step in every class that uses them, not only here. That includes the W-2 void element, the MODIFYPENDING and CANCELPENDING writers, which always emit a value, the biller directory includeImages flag, the profile TaxW2Download flag, and the extended message-set enabled flag. Tests should round-trip each flag through read and write for both true and false. For the W-2 flags, they should also check that an explicit false is written back out while an absent element stays absent.